When a mod planet is saved to the in-memory cache, chest data is left out, though level files do include it. Chests should be kept in the cache too, so cached planet data matches what gets written to disk and chest edits are not lost.

There are two paths that build a missionPlanetStructure from the current editor state. The one that writes level-file contents sets weaponsCardCounts, unitsCardCounts, spellsCardCounts, calls planet.setChests with ConvertServerType.GetChests(Profiles.CurrentPlanet), sets bossId, and serializes with JsonMapper.ToJson. The cache path, which stores its result in cacheCurrentPlanet, sets the same card counts and bossId but never calls setChests. So the cached JSON has no chest data, and the comment in the file-writing path states this outright. Anything that later restores or compares from cacheCurrentPlanet probably loses or misreports chests.

The simplest fix is to call setChests the same way in the cache path, before bossId is set, matching the order in the file path, and to correct the comment so it says chests go to both places. Pulling the shared setup into a helper is tempting, but the two paths may differ in ways I have not checked yet, so I am keeping the change small. I still need to check that anything reading cacheCurrentPlanet, for example a dirty-state comparison, does not assume chests are missing. A test should build the cache for a planet that has chests and confirm the cached JSON carries the same chest data as the file output.